There is no way to read the headend's client configuration answer, the push message to show at app start, into the typed config object. The existing helper only yields the client config type. Callers need the response as a config object, or nothing when the headend gives no answer, so startup can show the push message.

In this region there is already an extension on Task<HttpResponseMessage> that awaits ReadToXDocumentAsync and converts document.Root into a ZenvimexClientConfig with the current UI culture. Nothing in this file turns a response into a ZenvimexConfig, though. The config class already knows how to build itself from an XElement through its Convert method, and it now reads new settings such as promotionPlaybackDwellTimeMS with a default. So I only need a sibling extension, ToZenvimexConfig, that follows the same pattern. I am not generalizing the existing helper into a generic one, because each type's Convert has its own signature and these helpers sit side by side as plain, explicit converters.

The edge case is an empty or unreadable answer. When ReadToXDocumentAsync gives null, I return null instead of calling Convert on a missing root. Callers then have to handle null. A test should check both cases: a null document gives null, and a valid XML body gives a ZenvimexConfig whose fields come from the root element.